Many game tests open with the same four steps: reset the data folder, load the main menu, write a slot-1 save with some flags, and start the game. This repetition is noisy and drifts between tests. Tests should get that setup in one call that takes the save contents, and still get the Player back.

Right now the Engine test helper offers StartEmptySave, which runs Fresh, loads MainMenu, writes an empty save to slot 1 and returns StartGame(1). Any test that needs flags such as SKILL_ATTACK, SKILL_HOVER or ENC_B cannot use it, so it repeats those four calls by hand. That happens across the cutscene, story, movement, action, world and game-class tests. Even some tests that only want an empty save, like the dialog test and the water fog test, still spell out the full sequence.

I'll generalise the helper to take the fill action and hand it to WriteSave. StartEmptySave then becomes a thin wrapper that passes an empty lambda, so existing callers don't change. Every call site that writes a flagged save to slot 1 switches over, keeping its fill lambda exactly as it is. Slot numbers other than 1 stay on WriteSave. The MainMenu tests' own WriteSave can reuse Engine.WriteSave for its flags and collectibles rather than building the save by hand. No new tests are needed; the existing ones should pass unchanged.